The transform block reader no longer builds now that raw block data lines are treated as plain string arrays of fields. It still reads the first data line through an `Item` accessor that these lines probably no longer expose. The goal is for it to read PointA and PointB from up to six values again, without changing behaviour.

InpBlockTransform takes the first entry of rawBlock.Data inside a With block. It checks .Length before each access, then parses up to six values with CommonUtilities.ValDbl: indices 0–2 go to PointA.X/Y/Z and indices 3–5 go to PointB. The accesses use .Item(i). The sibling readers (boundary, cload, dload, conductivity, specific heat) index their lines as fields(i) next to fields.Length, which suggests each line is now a string array. A VB array has no usable Item member, so this code probably no longer compiles.

Inside a With block I can't write the default indexer as a bare .(i). I would rather not pull the line into a local just to index it, so I'll use the LINQ ElementAt(i), which works on any enumerable. The existing Length guards already keep every index in range, so a short or empty line still leaves the remaining coordinates at their defaults. A test should pin that a six-value line fills both points and that a three-value line sets only PointA.